The ram power's prompt never goes away. That is because nothing counts how many cop cars the player has actually rammed with the power. The count is wanted in the saved prefs under "CopCarsRammed" so the prompt can stop once the player has landed three power rams on cops. Only a ram that hits its cop and does damage should count. Ordinary rams should not count, and a power ram whose target vanishes first should not count either.

Today DoRam takes a bPowerup argument, but CarPhysics drops it after the call. The ram stores its target, its end time and m_bLastRamDamageDealt, and then it applies the impulse. In collision handling, the car being hit sees data.m_bOtherVehicleRamHit. It takes a chunk of health if the other car's m_bLastRamDamageDealt is still false, and then it sets that flag to true. That makes the damage a one-time event per ram, so it is the natural place to count. By then I can no longer tell whether the ram came from the power, so I'll keep the argument in a new field on the rammer, set each time DoRam runs.

In that branch I'll bump the prefs counter when the rammer's power flag is set and no damage has been dealt yet. I test before the flag is set, so each ram counts at most once even if the cars keep touching. A power ram whose cop is deactivated before contact never reaches the collision, so it adds nothing. A ram that is not a power ram adds nothing to the counter. The prompt logic that reads "CopCarsRammed" still needs a look to confirm it hides at three. The test should run one vanished-cop ram and expect 0, then three real hits that each raise the count by one. The next run keeps the save and should show no tutorial label. The existing ram test should assert the counter stays 0.